The resx helper that scans resource files for assembly references and rewrites them uses terse loop variable names. The enumerators are called `it` and `itx`, and the keys in the write-back loops are called `v`. Someone reading the code has to stop and work out which loop walks metadata and which walks resources, and what `v` holds. I'd like these renamed to descriptive names so the two passes and the write-back are readable at a glance. Behaviour must not change: the same entries are read, collected and written in the same way.

The helper reads a resx file twice over, in two places. In the type-analysis path it walks `GetMetadataEnumerator()` and then `GetEnumerator()`, casting each `Value` to `ResXDataNode` and calling `GetValueTypeName(typeAnalyzer)`. The comment there points out that both must be walked, or assemblies named only in metadata would be missed. In the save path it walks the same two enumerators, calls `GetValue(typeResolver)` on each node, and adds the results to `metadata` and `resources` hashtables. It then writes them back through `ResXResourceWriter` with `AddMetadata` and `AddResource`. The enumerators are named `it` and `itx`, and the keys in the write loops are `v`. Those names say nothing about which stream is being walked, and that is exactly what the comment insists matters.

I'm renaming `it` to `metadataEnumerator` and `itx` to `resourceEnumerator` in both methods, and `v` to `name` in both write loops, since the keys are the node names added earlier via `dataNode.Name`. I considered pulling the duplicated enumerate-and-cast loop into a shared helper. That would change the structure and mix a refactor into what should be a pure readability pass, so I'm keeping it to names only. The `(string)` casts on the keys stay, because `Hashtable.Keys` yields objects.

Nothing about ordering or error handling changes. The existing comment about `Hashtable.Add` throwing on duplicate names still describes the behaviour, and I leave it as is rather than fix it here. Each method declares these as locals, and reusing the same names in both methods is fine because they are in separate scopes. I still need a look at other files in this change to make sure any similar terse names there get the same treatment, so the style stays consistent.

Since this is a rename of locals, the compiler catches any missed reference. I don't need a new test. Existing tests over the analysis and save paths should pass unchanged. If coverage is thin, a useful round-trip test would load a resx with both metadata and resource entries, save it, and check that both sets come back with the same names and values. That pins down the behaviour the rename must not disturb.